The camera position buttons do not act as a group. When the player picks one camera view, the button for the view they just left stays switched on, so several buttons can appear active at once. Exactly one camera button should show as on at any time: the one for the current view, starting with Back. This matters so players can see which view they are in. Switching from the cabin camera back to an outside view must also work.

Today each CameraPositionCommand is a plain SwitchButtonCommand. Its button's State flips when clicked, and CameraSettingsManager applies the position when the state turns on. Nothing turns the other buttons off, so their State stays true after a different view is chosen. The fix I want is in the command itself: when its button switches on, it finds the other CameraPositionCommand objects and sets their buttons off with SetStateWithoutEvent(false). Going without the event is the key part. If I raised the normal event, CameraSettingsManager would react to those other buttons turning off, and that could undo or fight the camera switch that was just made. I also need to look at how the manager handles off events before leaning on that.

While I'm here I want the cabin camera registered by CarCameras itself, through a new cabinCamera field, rather than by the scene setup code. The test Scene and Program then build the camera object inactive, set the field, and activate it, because Awake needs the field already filled. The test should check that only Back is on at start, then only front, only cabin, and back again after returning from the cabin. Going from cabin to back should also turn the car camera back on at yaw 0.